The local variable named `intAry` is misleading. In both places where an array type is built from its element type, it holds a zero-length array of whatever element type was resolved, not an int array. Rename it so readers aren't misled about its contents. Behaviour must stay exactly the same.

When the base type is `typeof(Array)`, the code calls `Array.CreateInstance` with the resolved first generic type and length 0. It then takes `GetType()` of the result to get the concrete array type. There are two such places: one sets `_Type` from `_FirstGenericType`, and the other sets `newVariable._Type` after resolving `_FirstGenericFieldStr` through `XGUI.FindType`. Both store the instance in `intAry`, which suggests an int array. It is only a throwaway empty array of an arbitrary element type, so I'm renaming it to `emptyArray`. Related code that builds elements and serializes settings is getting the same kind of cleanup, such as `type2` becoming `groupType`.

I'm not replacing the instance trick with `MakeArrayType()`. That would produce the same `Type` for rank-1 arrays, but it would change the code beyond a rename. This task is a pure rename. The variable is local in both places, so nothing outside these two blocks needs to change. No new test is needed. Any existing coverage of array-typed variables resolving to the right `_Type` should still pass unchanged.